When a registration authority is created or updated, or a subscription's status changes, authorization keeps using the stale cached subscription. The agents' access does not reflect the change until a restart. Saved changes should take effect for access right away.

Today the registration authority service saves a new or updated authority with dbContext.SaveChangesAsync and returns. Authorization, though, reads subscriptions from a cache, probably populated once and held per id. Nothing tells that cache the stored row changed, so an approved or edited authority keeps its old cached state. The same gap exists for certification authorities, service places and the status change in SubscriptionService.

I'll give SubscriptionService a single refresh-by-id method that drops the cached entry and reloads it from the store. I'll call it right after each save, in both the create and update paths. Reloading at once, rather than only evicting, means the next authorization check finds a warm entry. Calling it after SaveChangesAsync matters, because otherwise the reload would read the old row. SubscriptionService now needs the cache injected, and the other services need the call too. A test should approve an authority and assert that the cached entry reads Active without a restart.